The GameManager field `loseConditionsTarget_2` has an unclear name. It holds unit IDs whose defeat means a loss. `loseConditionsTarget` holds map unit IDs. The suffix hides that difference and makes the two easy to confuse. The field should get a name that says what it holds. Saved data and behaviour must stay exactly the same.

The list is filled by event command 84, which adds `_at[1]`. It is cleared with the other condition lists and checked against `checkUnitId` when a unit dies or drops to zero HP. The victory-condition UI reads it to show "・name が倒れる" via `UnitMasterData.Get`. The save serializer writes it out as "loseConTC2" plus "loseConT2_" + i. An existing comment already says the list holds unit IDs, as opposed to map unit IDs. Renaming the field to `loseConditionsTargetUnitId` makes that distinction plain at every use.

This is a pure rename across all the partial-class pieces: the declaration, the reset, the loss checks, the UI text and the event handler. In the serializer I keep the JSON keys as they are. Changing "loseConTC2" or "loseConT2_" would break existing save files, and the loading side probably reads those keys too, so it still needs a look. A test should round-trip a save containing target unit IDs and confirm the same keys and values come back.